Several logging and diagnostic-dump calls in the GPU switching service wrap plain, fixed text in interpolated strings even though there is nothing to interpolate. This covers the separator and header lines in the device-instance dumps, the network-driver-installing banner, the dGPU-enabling banner, and the "iGPU detected" / "No iGPU detected" info messages. It is noise that code analyzers flag, and it makes readers look for placeholders that are not there. These should become ordinary string literals. The logged and dumped text must stay exactly the same, character for character.

The three device-dump loops each start every ManagementObject entry with a dashed separator, a "Device instance" header padded with trailing spaces, and another separator. All three lines are written with $-prefixed literals that contain no braces. The driver-install path logs a "Network driver installing" banner the same way, the dGPU enable path logs "dGPU Enabling", and the single-GPU versus iGPU branch logs "Info, No iGPU detected" or "Info, iGPU detected". All of these are interpolated strings with nothing inside them.

There is no functional bug here. An interpolated string with no holes produces the same constant text, and the compiler probably folds it to a constant anyway. The reason to change it is readability and analyzer hygiene. A $ prefix tells the reader that values are spliced in, and every one of these lines says that falsely. I want the $ to appear only where it does something, such as on the neighbouring ComputerName, ControllerId and DevicePower lines, which really do pull values from mo.

The fix is to drop the $ prefix on those literals and nothing more. I am not going to rework the dump into a shared helper, even though the three identical loops invite it. That would be a behavioural refactor that widens the change and risks altering output. I am also leaving alone the calls that interpolate a single expression, such as $"{netcfg.StartInfo.Arguments}" and $"{netcfgOutput}". They could become plain arguments or ToString calls, but those have real holes, and converting them brings in null handling, since interpolation turns null into an empty string. That is a different question and out of scope. The LogManager.LogException call elsewhere that wraps a constant in string.Format with no arguments is the same kind of noise. It gets the same treatment in its own file so the cleanup stays consistent.

The edge case that matters is exact text preservation. The "Device instance" header carries trailing spaces, and "dGPU Enabling" has a double space before the dashes. Both must survive unchanged, because someone may grep logs or diff dumps against older ones. I also have to check that none of these literals contain a brace. In an interpolated string, doubled braces are escapes, and removing the $ would change their meaning. They contain only dashes, letters, commas and spaces, so the output is byte-identical. None of them are verbatim strings, so escape handling does not change either.

Nothing else has to change. LogManager.LogMsg takes a level and a string, and StringBuilder.AppendLine takes a string, so the call sites stay the same. The control flow around them does not change: the UMA/EGPU checks, the dGPU filter on CM_PROB_DISABLED, and the netcfg WaitForExit before the output is read.

A test can pin this down by capturing the dump text and the log messages for a known device set. It should assert that the separator lines, the "Device instance" header with its trailing whitespace, the "-------- Network driver installing ------" and "------- dGPU Enabling  ------" banners, and the two iGPU info strings come out exactly as before. If no such harness exists, a careful review of the literal contents is enough, given that the compiler output should be equivalent.